In PlantableWoodlotSpecies, the local variable that holds the result of FarmPlan.Lot is called "logged". That name suggests the lot has been logged or cut, which misleads readers. It only holds the lot index for the cell, if there is one. It should get a name that says what it holds, with no change in behaviour.

PlantableWoodlotSpecies splits the cell index into x and y and calls FarmPlan.Lot to get the nullable lot index for that cell. It then looks that index up in state.Lots and checks info.Woodlot before working out the lot's left and top. The variable holding this index is named "logged". In a woodlot context that reads as "already logged", as if a tree had been felled. Someone reading the guard could think it is checking logging status, when it only checks that the cell belongs to a lot.

I'm renaming it to "lot", which matches FarmPlan.Lot and what the value is. I'm not touching the structure of the guard: the null check, the TryGetValue and the Woodlot check stay in the same order and short-circuit the same way. The arithmetic for left and top stays as it is. It is a local in one method, so nothing outside needs to change. Existing tests on which species a cell gets should pass unchanged. No new test is needed.